The workspace code takes its member lock by passing a bare -1 as the timeout to TraceReaderWriterLock, in Load, FindMember, SaveAll and other places that use the same lock. A reader has to know that -1 means "wait forever", so the intent is easy to misread. The calls should say plainly that they wait indefinitely. Locking behaviour must not change at all: same lock, same reader or writer mode, same trace labels.

Today every acquisition of `_memberLock` goes through `TraceReaderWriterLock.TraceAcquireReaderLock` or `TraceAcquireWriterLock` with a literal `-1` as the timeout argument, followed by a tag string such as "Workspace.Load" or "Workspace.FindMember". The value itself is correct. The framework treats -1 as an infinite wait, and `System.Threading.Timeout.Infinite` is defined as exactly -1. So swapping the literal for the named constant changes nothing at runtime and only makes "block until acquired" readable at the call site. That is why I prefer it over defining a local constant or changing the helper's signature to drop the parameter. The named constant is already standard, and touching the helper would pull in every other caller. This file needs a `using System.Threading;` directive for `Timeout` to resolve. I should check that the new namespace brings no name clash, for example with another type called `Timeout` or `Timer` used alongside System.Windows.Forms.

The same pattern shows up in the sibling file that holds Save, AddMembers and RemoveMember. I'll update those too so the lock is written consistently everywhere, and that file will probably need the same using directive. While I'm there I'll make some small tidy-ups, such as inlining a redundant local in `GetServerPath`, and in a test I'll drop a cast to `IDesignableObject` that does nothing. No test can see the difference, because behaviour stays identical. The existing workspace tests that exercise add, remove, save and delete under the lock should simply keep passing.